The test that expired sessions fail validation and get cleaned up only checks the expired login. A cleanup that wiped every session, active ones included, would still pass. The test should also prove that a live session survives the cleanup and still validates.

Right now SessaoExpiradaNaoValidaELimparExpiradasARemove opens one session, expires it with Expirar, and asserts that ValidarSessao rejects it. Then, probably after the expired-cleanup call, it reopens a session for the same login and checks it comes back as version 1 with SubstituiuSessaoAnterior false. That shows the expired row is gone. It says nothing about rows that are not expired, so a cleanup that deletes too much would go unnoticed.

I'll open a second session for a fresh login from Dados.NovoLogin() next to the first one, with the same IP, agent and channel, and leave it unexpired. At the end, after the reopen assertion, I'll assert that ValidarSessao still accepts it with version 1. I pass true as the last argument there, unlike the false used on the expired login. What that flag controls still needs a look. The existing assertions stay as they are, and no production code changes.